In ProtectUnit_AI, the boolean that guards the hit-flash effect is named HitType. The name suggests a kind of hit, when the flag really records whether the brief hit flash is currently running. Rename it so its purpose is obvious to readers. Gameplay behaviour must not change.

Today the HitEff coroutine swaps Base.mainTexture to Hit and sets HitType to true. After waiting 0.1 seconds it restores Normal and clears the flag. The damage branch only starts HitEff when HitType is false, so flashes don't stack. OnDisable resets the texture and clears the flag as well. Nothing in the code treats it as a type, yet the name reads like an enum-ish category. I'm renaming it to HitEffOn, which ties it to the HitEff coroutine and says "the effect is on."

The field is private, so the rename touches only this class. That covers the declaration, both assignments in HitEff, the check and its comment in the damage branch, and the reset in OnDisable. Since it isn't serialized, I don't expect any scene or prefab data to depend on the name, though that's probably worth a quick look. A test should still show that repeated hits within 0.1 seconds don't start a second flash, and that disabling mid-flash leaves the texture at Normal with the flag cleared.